The event-raising methods for AudioPlaybackCompleted and ProgressChanged take parameters named value0 and value1. Those names say nothing about what the arguments are, which makes the methods harder to read and to override. The parameters should carry the usual .NET event names, with behaviour left exactly as it is.

Both raise_AudioPlaybackCompleted and raise_ProgressChanged are protected virtual. Each takes an object and an event-args instance, currently named value0 and value1. Each copies its delegate field into a local handler and calls it only if the copy is non-null, so a concurrent remove cannot cause a null dereference. The logic is fine; the names are the only problem. A subclass overriding these methods, or anyone reading IntelliSense, sees value0 and value1 instead of the sender and e pair that every .NET event handler uses. I rename them to sender and e in both methods and change the handler invocation to match. I keep the snapshot read and the null check as they are.

Renaming parameters does not change the signature for overrides or positional calls. C# named-argument callers (value0:) would break, but named arguments on these raisers are probably rare; that still needs a quick search. No test is needed beyond the existing build and event tests, which should still pass unchanged.